The live trading-widget tests against the IB gateway each spin up their own broker host and then assemble most of the app's services by hand: an OrderManager here, a SnapshotCacheManager with a logger there, a fresh navigator elsewhere. Every widget test repeats this wiring with small differences, so the tests drift from how the real app is composed and are tedious to write. The tests should get one shared, ready-made trading environment connected to the gateway. It should expose orders, snapshots and the other common services already built, so each test only constructs the view model under test.

Today the order ticket test runs inside TradingHost.RunAsync with the gateway port and receives a host object. From that host it builds its own OrderManager from host.Broker and host.Cache, plus a SnapshotCacheManager over host.Cache with TimeProvider.System, so it can construct a PositionManager. It then waits with TradingHost.WaitForAsync. The option chain, depth, watchlist and prop-rules tests follow the same pattern and each repeat some of that setup. The prop-rules test builds its own SnapshotCacheManager. The option chain test builds its own OrderManager and a fresh OrderTicketNavigator. Every test that needs orders or snapshots rebuilds them with the same wiring.

I want the repeated construction to live in one place. The plan is a TradingDesk that a test connects explicitly with TradingDesk.ConnectAsync(gateway.Port, clientId) inside a TradingDesk.OnUiThread wrapper. The desk exposes Orders, Snapshots and Navigator alongside the existing Broker, Cache, Contracts, MarketData, Connection, Messages, SettingsManager, Accounts and Links, and TradingDesk.Until replaces WaitForAsync. I am not putting more properties on the old host object. Separating "run on the UI thread" from "connect" lets each test pick a distinct client id: 71 for the watchlist, 72 for the order ticket, 73 for depth, 74 for the option chain and 75 for prop rules. Those tests are separate classes, each with its own IbGatewayFixture, so if they run at the same time their sessions should not collide on an id. I still need to check how the desk disposes its connection, because the tests never dispose it themselves.

In this file, the PositionManager is now built from desk.Broker and desk.Snapshots, and the view model gets desk.Orders. The ExecutionManager is still constructed locally from desk.Broker and desk.Cache, because only the order ticket test needs it. The other widget test files get the same treatment, and TradingHost can probably be removed once nothing references it.

The test's behaviour should stay the same. It checks that a market buy at size "0" is refused, that a 7-share AMZN buy then fills, that the AMZN position moves by exactly 7 from the measured baseline, and that an AMZN execution appears for the selected account. The orders it places must go through desk.Orders, the same manager the view model uses, so that Assert.Single(vm.Orders) still sees exactly one order.